Throughout the native bridge code, each host call takes a lease from AcquireNativeCall and names it `_`. Then the code reads `_.CallContext` as an argument to every native export. In C#, `_` usually means "discarded, never used", so these methods read as if the lease is thrown away while its context is actually passed on. The confusion is real, and it gets in the way of `_` discards in the same methods. Every lease that is actually used should have a name that says what it is. No behaviour should change.

Most service methods in this class have the same shape. It validates its arguments, opens `using var _ = AcquireNativeCall();`, pins some strings or buffers with `fixed`, and calls a NativeExports.Services function whose first argument is `_.CallContext`. Examples are WriteSettings, DeleteSettings, ReadSettings, ReadApplicationConfig, the session config readers and writers, CreateFolder, StartTrackedFileOperation, GetRuntimeFileInfo, ReadRuntimeFile, OpenRuntimeFile and CloseRuntimeFile. The lease is disposed at the end of the method's scope, and that disposal is the whole reason it is a `using` declaration. The retry loops in ReadSettings, ReadSessionString, ReadRuntimeFile and OpenRead keep the one lease for every attempt.

The trouble is only the name. A `using var` declaration cannot introduce a discard, so `_` here is an ordinary local that happens to be named `_`. Readers who know C# conventions see `_` and assume nobody touches it. That assumption is wrong on every call line. There is a quieter hazard as well. While a local called `_` is in scope, writing `_ = Something()` or `out _` later in the same method does not discard. It binds to that local, and the result is either a confusing type error or a write to the wrong thing. Giving the lease a real name makes `_` a discard again inside these methods.

I am choosing `lease` because AcquireNativeCall hands out something held for the length of a call and given back on dispose. The name says that, and it reads naturally in `lease.CallContext`. I do think about a larger rework, such as having AcquireNativeCall return the context pointer directly. I reject it because the disposable has to stay alive and be disposed, and dropping the wrapper would separate the context from the lifetime that guards it. Keeping the type and only renaming the local keeps this a purely mechanical edit.

Behaviour must stay identical. Disposal still happens at the same scope exit, the same context value reaches the same exports, and argument order is untouched. I have to be careful in methods where the `using` comes after early validation. ReadApplicationConfig, the session methods and the file-operation path that packs sources before acquiring all do this. The rename must not move the acquisition earlier or later, and it does not. In the file-operation method `_instance.BeginFileOperation()` still runs after the lease is taken.

The same pattern lives beyond this file. The launch helper, the dialog code (including a block-form `using (var _ = ...)`), NativeHostBase's Log, GetHostInformation, language text, theme and host-path helpers, and NativeRegistrationHost.Commit all need the same rename so the convention is consistent. While I am in NativeRegistrationHost, I also correct the icon path check, which is bounded by MaximumCommands instead of a character limit, with its own limit. I also correct the keyboard binding category checks, which use the display-name limit instead of MaximumCategoryCharacters. Those are separate fixes, but they sit next to this sweep.

For testing, the rename itself should be behaviour-neutral, so the existing tests around settings, application and session config, runtime files and launching should pass untouched. What is worth pinning down is the convention: a search or analyzer rule confirming that no `using var _` or `using (var _` remains in the native bridge. For the NativeRegistrationHost fixes, tests should cover an icon path and a binding category right at their limits and just over them.